The card picker breaks in custom-deck view when a player has more custom decks than owned cards. Scrolling deep into the deck list, for example jumping to its end, moves the highlight past the owned-card range and the picker fails. Players with many saved decks should be able to move through the whole list and still pick the deck they want.

Whenever UpdateCard is set, the picker reloads the preview from PlayerCardPicker.AvailiableCards[PickCardsSelected + PickCardsScroll]. The existing comment says this happens even while custom decks are shown. In that view, PickCardsSelected and PickCardsScroll track the position in the deck list, not the owned cards. Once that position goes past the number of owned cards, the lookup runs off the end of AvailiableCards. The current test never reaches this, because with 12 decks the highlight probably stays within the owned range.

I'll skip the preview reload while ShowCustom is true, since the deck view shows no card preview. Clamping the index would avoid the failure, but it would preview an unrelated card, so it's the wrong fix. The test builds on the existing scenario. I'll store eight more named decks so the deck list is longer than the owned cards. After opening the deck view with Space, I'll press Right to jump to the end of the list and Left to return to the top. Then the existing eleven Downs and Enter must still load deck 11 into PlayerOneDeck. This checks both that the jump no longer fails and that the scroll comes back cleanly.